Entitlement audits that are still queued when the licensing client shuts down can fail to reach the licensing server. Shutdown returns before the final flush has finished, so the process can exit with that post still in flight. A periodic flush that is still running when shutdown starts is not waited for either. The timer-driven flush can also run while a client request is adding an audit or switching to a new user or machine identity, and a batch can then end up wrong. Every audit recorded before shutdown should be delivered, with batches that stay consistent.

Today OnTick calls m_BatchAuditPublisher.PostQueue() and drops the returned task, so the timer callback returns as soon as the post starts. Dispose on the outer class disposes m_Timer and then calls the publisher's Dispose. That Dispose is async void: it sets m_Disposing, awaits PostQueue, and only then disposes m_HttpClient. Its caller has already returned by that point. So shutdown completes while the last batch is still being sent, and a process exit right after can lose it. Disposing the timer also does not wait for a callback that is already running, so a periodic post can still be in flight, and it may then overlap with the final flush or the HttpClient disposal.

For shutdown I want two things to be done before the caller returns: any tick that is running, and then the final flush. Timer.Dispose has an overload that signals a WaitHandle once all callbacks have completed. I will pass it a ManualResetEvent and wait on that. This only means something if OnTick does not return until its post is done, so OnTick will wait on the task from PostQueue. It runs on a timer thread, so blocking there costs one pool thread for the length of a post. The publisher's Dispose becomes synchronous and uses GetAwaiter().GetResult(), so the caller returns, and the HttpClient is disposed, only after the last post. I prefer that to keeping async void or handing a task back, because Dispose on IDisposable has no way to await. Blocking here depends on PostQueue's continuations not needing a captured context. In a client service that should hold, but I still need to confirm it.

The second problem is the enqueue path. The identity check, the flush of the previous identity's audits, the swap of m_CurrentClientContext and the m_Batch.Add all run on the client thread. Meanwhile a tick can take the list from the timer thread. I will wrap that whole section, including computing the returned m_Batch.Count, in m_Lock. I expect PostQueue takes that same lock while it swaps the batch out. C# locks are re-entrant, so calling PostQueue from inside the lock is fine. I still need to check that PostQueue does not hold the lock across an await and that it has no other lock order that could deadlock with this one.

Other parts of the client are getting similar care for concurrent use, such as the Scheduler's timer re-arm against Dispose, and the lease and session bookkeeping. The early return of 0 before the lock stays as it is.

For tests, the key case is an audit that exists only at shutdown. I will set RemoteAuditPublisherAutomaticPostPeriod to one hour so no tick can deliver it, send a handshake and an EntitlementsRequest with a unique entitlement, stop the server, and then assert that the stand-in licensing server received a batch containing that entitlement. Without the synchronous Dispose this test should fail intermittently or every time.